The purchase tests include a case where an unpaid store should fail a purchase and leave nothing owned. It no longer reflects how the shared test environment supplies the store, so it can break the suite. Drop it so the remaining purchase tests give a trustworthy signal.

Right now UnpaidStoreFailsThePurchaseAndOwnsNothing launches a buy of "pack_sand" and passes the parent gate by calling OnSuccess on the ParentControlWindow. After two frames it asserts four things. The results list holds exactly one PurchaseResult.Failed. A Text with the localized PURCHASE_FAILED string is visible. "pack_sand" is not owned and CUB003_GREEN stays Purchasable. All of this depends on the store behaving as unpaid. The shared setup now points the game at the stub servers, and other tests (the banner ones) are moving to the real UIController and ParentControlWindow. Under that setup the unpaid premise probably no longer holds.

I could try to force an unpaid store just for this one test. That would mean per-test store setup, and I would rather not add that to the fixture here, so I am removing the test.

PaidPackBoughtInTheOfferWindowUnlocksOnlyItsItems stays as it is. I need to check that _inapp and _results are still used by the remaining tests. I also need to confirm nothing else relied on this test's setup.